The elevated admin sub-process runs any program named in the process description it receives over the named pipe, and it reads whatever object type arrives. It should accept only a process description and run only installers waiting in the project's Updates folder.

Today both ends of the pipe use a plain BinaryFormatter, so Deserialize builds whatever type the stream names before the result is cast to RzProcess. The admin side then starts rp.FileName elevated wherever it points. I will put a SerializationBinder next to RzProcess, in the library both sides share, and set it on both formatters. It compares only the full type name, so the assembly name or version does not matter, and it throws SerializationException for anything else.

In the admin sub-process, before Process.Start, I compare the full path of the file with MainStorage.Instance.UpdatesFolder plus a directory separator. The separator keeps a sibling folder whose name begins with "Updates" from matching. On a mismatch I throw UnauthorizedAccessException into the existing catch, which should report exit code -1. The test needs three cases. An installer script in Updates returns 7. A non-program file in Updates returns -1. A script outside Updates returns -1, and its marker file must never appear.